The model-name reply parser is hard to read. Its bounds checks, byte comparisons and length arithmetic sit inside layers of redundant parentheses, the loop uses a verbose increment, and the decoded reply text goes by the name "command" although it is the printer's answer. This is a readability cleanup to bring the parser in line with the tidying of other command builders and parsers. Parsing behaviour must not change at all: the same frames are accepted or rejected, and the connection flag is set in the same cases.

Today Parse returns Invalid when size is under 10. Otherwise it scans each start offset i up to size - 10. At each offset it looks for the seven-byte header: Esc, Gs, 0x29, 0x49, 0x03, 0x00, 0x34. It reads a little-endian length from bytes i+7 and i+8, and returns Invalid if size is less than i + 9 + length. Then it decodes length bytes of ASCII from i+9 and sets IsConnected when that text contains mMdlNameLabel followed by mMdlCodeMcs10. The logic is sound. It is just buried under parentheses around every index and comparison, and the decoded text is called `command` when it is really the device's reply.

I'll strip the redundant parentheses and write the increment as i++. I'll also rename the local to `reply`. The precedence needs care. In `buffer[i + 7] + buffer[i + 8] * 256` multiplication binds tighter than addition, so the unparenthesised form computes the same value. The && chain and the `size < i + 9 + length` check are likewise unaffected. I'm keeping the rest as it is, including the early Invalid on a truncated body at the first matching header. Changing that would alter behaviour, and that is outside this cleanup.

The existing tests should pin this down, or I'll add them if they're missing. A buffer under ten bytes returns Invalid. A valid frame whose text holds the model marker sets IsConnected. A header with a length running past size returns Invalid. A header at a non-zero offset is still found.